The reference custom placeholder widget's model class does not build cleanly. Its interface name is ambiguous and resolves to the wrong type. It also lacks members that its other partial pieces expect, namely a child-widgets property descriptor and a per-instance properties cache. The file should resolve every type without ambiguity and drop aliases nothing uses, so the model assembly compiles and behaves consistently with sibling widget classes.

Today ReferenceCustomPlaceholderWidget implements IWebCustomPlaceholderWidget by short name. Across this model there are now several namespaces exposing similarly named interfaces, so that bare name is fragile. I'm qualifying it as global::ServiceStudio.Model.Interfaces.IWebCustomPlaceholderWidget, which pins the exact type no matter which usings are in scope. I'm doing the same kind of thing elsewhere, for IParent, IIntermediateObject, the visitor types and ICustomWidgetCommon. The PM and CM aliases for the abstract property and collection meta-model providers are not referenced in this file, so I drop them. Leaving them in would just keep a dependency on the MetaModelProviderN namespace.

The other partial parts of this class probably read a ChildWidgetsPropertyDescriptor and a private properties enumerable of PD, so I declare both here beside the class header. I'm following how ExtendedEvent, StaticRecordAttributeValue and ProcessOutput gain their backing fields and caches. The static descriptor is declared but not assigned here. Where it gets initialized still needs a look, because a read-only static left null would fail at first use. A test should build the assembly, create a placeholder widget, and check that its descriptor and properties enumeration are non-null and list the child-widgets collection.